The cached initializer delegates in the Expander template's visual-state resources are stored in fields with short, meaningless names such as lc, ld, le, lf, lg, lh, li and lk. Reading or debugging the checked-disabled and indeterminate states means tracing each one back to the element and property it configures. These fields should be renamed so each name says which state, target element and property it handles, and whether it initializes a key frame or an animation. The naming should be consistent with the other Expander resource files, and runtime behaviour should not change.

Each keyframe and animation in this state-building code goes through Expander_9567be8711157e547242bbff72ea371a_XamlApply. The initializer passed in is cached with a null-coalescing assignment into a field. On the first build the lambda is created and stored. Later builds reuse it. The lambdas do real work. They call MarkupHelper.OnTemplateMemberCreated and store frames and animations into fields like _component_10 through _component_13. They set name scopes, set storyboard targets such as "HoverPanel", "Arrow" and "ContentPresenter", and apply brushes like SystemControlBackgroundBaseLowBrush and SystemControlDisabledBaseLowBrush. The names lc through lk tell the reader none of this.

So the fix is purely a naming one. I'll give each field a name built from state, target element, property and role. The checked-disabled hover panel's keyframe initializer becomes checkedDisabledHoverPanelFillFrameHandler, and its animation initializer becomes checkedDisabledHoverPanelFillAnimationHandler. The arrow's foreground, the content presenter's foreground and the arrow's angle follow the same pattern. The pointer-up theme animation on RootGrid in the indeterminate state becomes indeterminateRootGridPointerUpHandler. The Frame/Animation suffix matters because two fields often cover the same target and property. Without it, the frame initializer and the animation initializer would collide or be confused.

I'm deliberately not restructuring anything. The ??= caching is what keeps one delegate per field instead of a new allocation on every state build. Inlining the lambdas would change allocation behaviour. Collapsing identical lambdas into a shared field is also wrong: several set different _component fields or different targets, so they aren't interchangeable. Each field keeps its own identity. Only the identifier changes, and the lambda bodies, argument order and brush keys stay as they are.

The field declarations themselves live elsewhere in this class. They must be renamed in the same step, or the code won't compile. Any other reference to these fields also needs a look, since a missed one would either fail to build or, worse, bind to a leftover old field. The sibling resource files follow the same scheme. One has indeterminateDisabled…Handler fields in explicit if-null form. Another has normalRootGridPointerUpHandler and pointerOverHoverPanelFillFrameHandler. A third has collapsedRight…SetterHandler. I'll keep my names in that vocabulary so a reader can grep by state or element across files. I also need to check that no new name collides with a field already declared for another state. The "checkedDisabled" and "indeterminate" prefixes should keep them distinct. Some identifiers in the sequence, such as lj, don't appear in these hunks. I should find where they are used and rename them consistently rather than leave a lone short name.

One edge case: several renamed fields may share a delegate type. A swapped name still compiles and silently wires the wrong initializer to an animation, so the wrong element gets its target or brush. I'll pair each new name against the SetTargetName value and the resource key inside its lambda, not just its position.

For testing, behaviour should be identical. A test should enter the checked-disabled state on an Expander and assert these outcomes. HoverPanel's fill resolves to SystemControlBackgroundBaseLowBrush. Arrow and ContentPresenter foregrounds resolve to SystemControlDisabledBaseLowBrush. The arrow angle animation runs over the 1,000,000-tick duration. The indeterminate state's pointer-up animation targets RootGrid. Entering each state twice should also confirm the cached delegate is reused and the _component fields still point at the created frames.